Saving a lead whose location has no email domain produces an address like "anna@", which ends in a dangling "@". The address should be just the prefix in that case, as on the business card. Also, if loading the lookup lists (titles, states, countries) fails in the background, the detail view crashes or stays broken without telling the user. The error should be shown in a message box and the busy state cleared. The view models should also build against the current MvvmLight WPF command and Unity packages.

In the lead detail view model, the RunWorkerCompleted handler of the background list load casts e.Result to ListResults and assigns Titles, States and Countries without checking e.Error. If the worker threw, reading e.Result rethrows the error on the UI thread. IsBusy = false is never reached, so the view stays busy. I will wrap the assignments in a check: when e.Error is set, show its message through MessageBoxService with the title "Error"; otherwise assign as before. IsBusy = false stays after that branch, so it runs either way. I prefer this to a try/catch inside DoWork because the error already arrives in e.Error. The UI should react on the UI thread, and the completed handler runs there.

In the save path, Email is always EmailPref + "@" + LocationEntity.Email. I will add the "@" and domain only when LocationEntity.Email is not null or whitespace, and otherwise use EmailPref alone. A whitespace-only domain counts as empty. An empty prefix with a domain still gives "@domain", which this change leaves alone. The imports move from GalaSoft.MvvmLight.Command to CommandWpf and from Microsoft.Practices.Unity to Unity, matching the other view models. The ObjectBuilder2 import goes away. I still need to check that nothing in the file depended on it. Tests should pin down the saved Email with and without a location domain, and that a failing list load shows the message and clears IsBusy.